In the class that places season objects, DoStart and Start are hard to follow. The field that picks which object set gets the bad item and the local value holding the season that item is drawn from have vague names. The wanted outcome is names that say what each value means, so the "bad item from another season" logic reads plainly. Behaviour stays exactly the same.

Right now Start builds a Randomizer over 0 to seasonObjects.Length - 1 and stores it in setBadRandomObject. That name reads like a method, not a random source. DoStart then draws badIndex from it. Next it loops on ChildObjectRandom until a local called ind differs from Map.mapIndex, logs ind, and passes ind to setCurrentChildIndex on seasonObjects[badIndex]. The comment already says this rerolled value is the season the bad item comes from, yet the name ind hides that. It is also easy to mix up with badIndex and with the later child pick. I'm renaming the field to badObjectRandom and the local to badSeason. That keeps the pattern of pairing "bad" with what the value is, alongside badIndex.

This is a pure rename: no bounds, conditions or calls change. The do/while still relies on ChildObjectRandom covering more than one value, or it never ends. The field is private, so it is probably not serialized. Renaming it should not break inspector data, but I'll search the project for any reflection or string lookup of the old name to be sure. No other file should need edits. The useful test is behavioural: the bad item's season index must never equal Map.mapIndex. It should come out the same before and after the rename.